The price business objects no longer build against the current column-mapping definitions. Their `using` line treats `DatabaseTableATR` as a namespace, and their column attributes still use old data-type names (upper-case `VARCHAR`, `DATETIME`, `BIT`) and old operation values (`CRUDVersion.Select`, `Insert`, `GetObjectOld`), or other outdated spellings. I want every price object to use the current `ColumnDomain` and operation flags consistently, with each column tied to the operation it really serves, and the doc comments updated to match, so the project compiles and the mapper can rely on these objects.

Right now this object imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain `using`, as if it were a namespace. The same file also aliases that name as a type with `using DatabaseTableATR = ...`, so it is a type, and a plain `using` of a type does not compile. The attributes then refer to `DatabaseTableATR.ColumnDomain.VARCHAR`, `DATETIME` and `BIT`, and to `DatabaseTableATR.CRUDVersion.Select`, `Insert` and `GetObjectOld`. The sibling price objects use a third vocabulary again (`CRUD.Lista`, `CRUD.SoloMatch`, `CRUD.Noleer`, `ColumnDomain.Varchar`, `Text`). So the same concepts are spelled several ways, and this file's spelling no longer matches what the base definition offers.

The fix is to switch the import to `using static`, which brings the members of `DatabaseTableATR` into scope, and to express every attribute in the current names. For data types that means `ColumnDomain.VarChar`, `DateTime` and `Boolean`, where `precioOm` moves from `BIT` to `Boolean`. For operations it means the flag words the sibling objects now use: `Navegar`, `Buscar`, `BuscarRenglones` and `Actualizar`. I keep the existing alias, so `DatabaseTableATR.ColumnDomain.VarChar` still resolves and those qualifications need no rewriting. I could also write the operation flags fully qualified through the alias. But the other price objects use them bare, and matching them keeps the files readable side by side. I still need to check that these flags really resolve under `using static`, probably as members declared directly on `DatabaseTableATR`.

The harder part is the mapping, not the spelling. `PkCoArt` carries three attributes for three columns: `CampoClave1`, `co_art` and `Co_artOri`. The old comment said select, insert and read-old-row. I map `CampoClave1` to navigation, `co_art` to search plus line search, and `Co_artOri` to update. The remaining key parts move from `Insert` to `Buscar | BuscarRenglones`: `co_tipoprecio`, `co_alma`, `desde`, `hasta` and `precioOm`. None of them gets `Crear`, unlike the sibling objects where the plain key columns carry `Crear | Buscar | Actualizar`. This object probably serves lookup and line retrieval rather than creation, and that deserves a second look before I commit to it. The doc comment on `PkCoArt` has to change to say navigation, select and update, so it matches the new flags.

Edge cases: the three attributes on `PkCoArt` must carry disjoint operation sets. Otherwise the mapper may bind two columns to the same parameter for one operation. Navegar, Buscar | BuscarRenglones and Actualizar do not overlap. Sizes (30, 4, 6) and `IsPk = true` stay exactly as they are. `PrecioOm` stays a key column, so a row's identity still depends on the flag along with article, price type, warehouse and date range, and its comment stays accurate.

Beyond this file, the other price objects need the same import change and vocabulary. That includes the one with `Mov_Num`/`Mov_NumOri` and the ones using `GetObjectOld = true`, where `SoloMatch` becomes `Actualizar | Eliminar` and `Lista` or `GetLast` become flag combinations. Any remaining reference to `CRUDVersion` or the upper-case domain names elsewhere in the project still needs a search.

A test should read the `DatabaseColumnAttribute`s of each property by reflection. It should assert the column name, the domain, the size, `IsPk` and the exact operation flags. For multi-attribute properties like `PkCoArt`, it should also assert that no operation flag appears on more than one attribute. A successful build of the project is the first check, since the old import alone breaks compilation.